The adjustment setup transaction screen no longer builds. It refers to transaction-type names and index values that nothing declares. Its call that starts the background posting process also uses argument names the process helper does not accept. It should compile again and keep listing adjustments and their reversals and posting as before.

The screen's code uses a screen-local set of transaction types, Adjustment and ReverseAdj, plus constants for the filter row chosen at open and the first selected grid row. Nothing in the class declares these any more, so the names do not resolve. I still need to check every use in the file. I will declare them as a private nested enum inside SetupAdjustment so the existing call sites stay as they are. Each member takes its value from the shared TransactionType enum, Adjustment and TransactionReversal, so any int cast sent to the server carries the same ids the shared model uses. Both constants are 0. I need to confirm that ReverseAdj really means TransactionReversal wherever the screen filters.

The post path disables btnPost and then creates a ServerProcessWrangler with the named arguments processID, reporter and completed. The constructor's parameters are probably processId, progressUpdateCallback and processCompletedCallback, and I should check its signature. Renaming the named arguments is enough; the values passed stay the same. The other transaction and property forms have similar unresolved names and need their own fixes. A test should confirm that the project builds, that the screen lists both types and opens on the first filter row, and that posting still calls HandleProcessCompleted.